Opening a contact who is not a customer leaves the contact info panel showing the previously opened customer's details. Only the sales panel gets cleared. Non-customer contacts should show no contact information at all, because stale details about another customer are misleading.

Today the contact patches handle a non-customer by logging "Not a customer", clearing only the sales panel with UpdateSalesInfoPanel(null), and returning. The contact info panel is never touched on that path, so whatever customer was shown before stays on screen. The existing test opens dana first and asserts that no "Contact Information" text appears. That passes only because nothing was shown yet, so it never catches the stale-panel case. The fix is to also call UIHandler.UpdateContactInfoPanel(null) on the non-customer path in both patches that have it. Resetting at the same early return as the sales panel keeps the two panels consistent. I'm assuming UpdateContactInfoPanel treats null as "hide", which the sales call already relies on for its own panel, but that still needs a quick look.

The test should follow the realistic sequence. First open beth and check the full set of details: name, spend limit, days, and the Crystal line. Then open dana and assert that nothing starting with "Contact Information" remains on Host.Screen(). That pins down the clearing behaviour rather than the empty initial state.